When the scheduled clear of monitor data fails partway, for example because the service layer throws while clearing, the refresh lock is never released. The monitor view then hangs on its next refresh, and the exception also escapes from the async clear's completion callback. A failed clear should leave the view usable and should not crash the callback.

The clear routine waits on `_lockRefresh`, sets `_locked`, and then does several things: it resets `_clearTimer.Interval`, walks `_commands.Keys`, and calls `ServiceLayer.Instance.ClearData`. Only after all that does it reset `_locked` and call `ReleaseMutex`. If anything in between throws, the mutex stays owned and `_locked` stays true, so every later `WaitOne` on a refresh blocks. I'll put the body in a try with a finally that always clears `_locked` and releases the mutex. That is better than catching inside the body, because the unlock has to happen whatever goes wrong. The release still runs on the same thread that acquired the mutex, which `ReleaseMutex` requires.

The clear runs through a `ClearFunction` delegate invoked asynchronously, and its callback calls `EndInvoke`, which rethrows the delegate's exception on a callback thread. There the exception would be unhandled. I'll swallow it around `EndInvoke`, since the callback has no caller to report to. A test should make `ClearData` throw, then check that a later refresh can still get the lock and that the callback finishes without throwing.